No test covers the battle results popup after a won campaign map node. That popup should offer the PVE continue and map buttons and no PVP continue button. If the PVP container were left active in campaign battles, or the PVE buttons were hidden, players could get stuck or be sent down the wrong flow without any test failing. A regression test should pin this behaviour.

The map tests already drive the battle map through the engine host. They enter BattleMapScreenState, tap through buttons by name and use RunUntil with MAX_SECONDS to wait for views. To reach the results I follow that same path. I close the about panel, press BMGoButton and then FightButton, wait for TapToContinueLabel, tap ContinueButton and WholeScreenButton, and then wait until BattleResultsPopupView is visible. Going through the real flow, instead of opening the popup directly, makes the test check what the results actually set up for a campaign battle.

The assertions depend on Find returning null for objects that are inactive. The PVP button sits in a container that the results switch off for campaign battles, so pvpContinueButton should not be findable. pveContinueButton and mapButton should be. That Find skips inactive objects is an assumption I still need to confirm in the test helpers. If it finds inactive objects too, the null check on the PVP button means nothing.

The tests share global state, so I finish by entering MainScreenState. I then wait until the results popup view is gone and the main screen is visible, so the next test starts clean.